When the enterprise product wrapper is created for a connected vehicle, the managed product has no vehicle identification number and no product type. It should take the VIN from the chassis number in the vehicle's SOPS and be a truck when one is present. Views and tests depend on knowing which vehicle is attached.

Right now the Product constructor only asks the enterprise Manager to create the managed product from the IcsProduct, then sets _instance. Nothing reads the vehicle's SOPS, so VehicleIdentificationNo and ProductType keep whatever defaults the managed product has. The SOPS already holds what I need. GetReconfigurations on EvaluatedSops returns an info dictionary next to the reconfigurations, and its "ChassisNo" entry is the VIN. I take it from there rather than adding a separate read path, and I ignore the reconfigurations.

The edge case is a SOPS with no ChassisNo, or an empty one. Then I leave the VIN and type alone instead of calling the vehicle a truck. This code assumes EvaluatedSops is set right after CreateProduct, and that probably still needs a check. A test should create the simulated vehicle and confirm the VIN "YS2R4X20005399401" and ProductType.Truck. That test also expects EvaluatedSops to stay null after SetEvaluatedSops(null), which depends on the truck type.